The score-tracking code in JalraRia.LiveMission uses vague local names like `result`, `num` and `item` in the method that finds the current leader and in the serializer. Readers have to work out what each one means. Please rename them to say what they hold. Behaviour and the serialized byte layout must stay exactly the same.

The leader lookup walks `currentScore` and keeps the key of the last entry whose value beats the running maximum. It starts at -1 for the id and 0 for the score, so only positive scores count. Because the comparison is a strict greater-than, a tie keeps the earlier entry in dictionary order. None of that is clear from `num` and `result`. The serializer writes the count and then a key and value for each entry, using the equally bland `item`. I'll rename them to `leaderId`, `highestScore` and `scoreEntry`. These names read naturally next to the existing comments about positive scores, ties and the count/key/value format.

This is a purely local rename. I'm not changing the starting values, the strict comparison or the write order. I considered tidying the loop into a LINQ query, but that could quietly change tie-breaking or the -1 default, so I'll leave the logic alone. Nothing outside these two methods should need to change, since these are locals. Existing tests, if any, should still hold. A round-trip through Serialize and Deserialize, plus the tie and all-zero leader cases, would pin the behaviour down.